The concrete design routines in this module, including the column-capacity and section-checking routines that take concrete and rebar material arrays, declare those arrays as MOD_Materials.StructuralMaterial. The rest of the program is moving to one shared material record for concrete, steel, rebar, timber and user materials, and the reports, pile settlement and timber design code are being moved to it at the same time. While these routines keep the old type, callers holding the shared records cannot pass them in, and the project does not build cleanly. Design results must stay the same.

Today the routines in this file take ByRef MCONC() As MOD_Materials.StructuralMaterial. Two of them also take ByRef MREB() of the same type. CIRCOL_MultCONV is one of these. The project is consolidating material records into a single MaterialRoutines.Material structure. That structure's own summary says no file held the type, and that older files use the MOD_Materials.StructuralMaterial name for it. So the old name probably has no definition to bind to. Any caller that already holds MaterialRoutines.Material arrays could not pass them here anyway. VB does not convert one structure-array type into another, least of all for a ByRef argument.

The fix is to retype the parameters, not to add a converting overload or a copy step. The new structure exposes the short names the older code reads, such as E, Fc, g, v, Fb, Fv, FcTP, eru and Ft. These are properties over the same fields, so the bodies here can keep reading and writing MCONC(i).Fc and similar without edits. A wrapper that copies into the old shape would duplicate every material on each call. It would also break the ByRef contract if a routine writes back into the array. Only the parameter types change; the bodies, including CIRCOL_MultCONV's local ConcreteSection, stay as they are.

There are edge cases to check. The short names are now properties, not fields. Assigning through an array element like MCONC(i).Fc = x still reaches the stored value, because array elements are variables. Passing MCONC(i).Fc ByRef into another routine goes through VB's copy-in/copy-out for properties, and the result should be the same, but I want to look at any such call sites. Ft is a property returning the Stresses array, so indexing it still reads the shared array. If any body assigns the whole MCONC element to a local and edits that copy, behaviour is unchanged, since both old and new are value types.

Other files also need changing: every caller of these routines, and any other file still naming MOD_Materials.StructuralMaterial or bare StructuralMaterial. The reports, pile settlement and timber design code are being updated alongside. A full build is the first check. A test should pin down the results of CIRCOL_MultCONV for a fixed section, axial load and material set. It should also cover a value set through CompressiveStrength or ElasticModulus being read back through Fc or E. That shows the design checks see identical inputs.